In the HA_11_54_0401_8x2B device model, the parameter fields (calibration factor, calibration history, pulse/frequency settings, TIC sum mode, verification status and the rest) are only declared, so each starts out null. Nothing ties a field to the attribute set written for it. Any code that reads or writes one of these parameters, or resolves a dependency by its name, can find no object there. Every declared parameter should exist as soon as the model is created, already carrying its own attributes, so the model works without a separate wiring step.

Right now each parameter in this part of the partial class is a bare public field, for example CFM_CalibrationFactor_1, Dev_SelectedLogTimestamp_1, PFS_OperatingMode_1 and TIC_SumMode_1, typed as EDDFloatDataObject, EDDU32DataObject, EDDEnumerated16DataObject or EDDStringASCIIDataObject with no initializer. Unless some other code assigns them, they stay null. The doc comments say dependency and refresh lists refer to these fields by name as strings, so anything that resolves such a name, or reads the value behind it, depends on the field actually holding an object. The same gap exists in the other files of this model: the HO_ and RENTARIX_ fields, the IC_ and SU_UserMass fields, and the current-output fields.

The cause is simple. The declaration and the attribute definition for a parameter are separate. Each parameter has a static builder named after it with an _Attrs suffix; HBT_OperationHours_1_Attrs, for example, returns a DataObjectDecoratorAttributeBase array. Nothing in the declaration connects the field to that builder. I want every field to be constructed where it is declared, and handed its own builder.

My plan is to give each field an initializer that constructs its own data object type and passes in a DataObjectBase.AttributesProvider created from the matching _Attrs method, spelled with the global:: qualified path so it cannot collide with anything in this namespace. Field initializers fit this case. The builders are static, so an instance field initializer may refer to them. The declaration and its construction then sit on one line, and a parameter added later cannot be declared but forgotten. The alternative the code suggests is a constructor that assigns every field. That would spread the list over several partial files and one shared constructor, and the two lists could drift apart. Passing the provider rather than calling the builder and passing its array probably lets the data object ask for its attributes when it needs them. I should confirm that in the data object base class, because it decides whether field initialization order matters.

On edge cases: field initializers within one file run in textual order, and across partial files the order is not defined. Each initializer wraps a static method in a delegate, passes it to a new data object, and does not touch other fields. If the attributes really are built lazily, one parameter's dependency on another, such as IC_TotUnit_1 on IC_TotUnit_1_Local or the MDI_ fields on MDI_ModuleAvailable_1, should resolve later, when every field already exists. If a builder is instead invoked inside the data object's constructor and reads another instance, that assumption fails, so I need to check it. The field names themselves stay exactly as they are, so the string name lists in the dependencies remain valid.

There is more to change with this. Every field needs a matching _Attrs builder with a signature the AttributesProvider delegate accepts. That includes the less regular names such as IC_TotUnit_1_Local_Attrs and CurrentOutput_ActInstance_Attrs, and the compiler will report any that are missing. I also need to search for existing code that assigns these fields, perhaps by reflection or in a constructor. If such code exists, it would now overwrite or duplicate the objects and should go. The other partial files of this model get the same treatment so the whole device model behaves the same way.

A test should create the device model and check that every public data object field is non-null and has the runtime type of its declaration. It should also check that each object's attributes equal what its _Attrs builder returns; the read-only timestamp of the selected log entry (readable true, writable false) is a good concrete check. Finally, each name in the dependency and refresh lists should resolve to an existing, initialized field.